HeroTile carries some clutter that makes it harder to read than it needs to be. There is an explicit comparison against true, and an explicit System.Action cast around the lambda passed to Components.Alert.Show. It should read as plain idiomatic C#, with unchanged behaviour, as part of a wider cleanup across the scripts.

In Set, the check `value == true` on a bool parameter is just `value`, so I simplify it. The logic that shows ownFlag based on isLocked() stays as it is. Further down, the failure branch calls Components.Alert.Show with the parent transform and the message text from StaticCache. Its callback lambda refreshes the focus menu on CreateRoleUI, and it is wrapped in a `(System.Action)` cast.

If that parameter is typed as System.Action, the compiler converts the lambda on its own and the cast adds nothing. I still need to check Show's overloads, though. If another overload takes a different delegate type with the same shape, dropping the cast could make the call ambiguous or select a different overload. If it compiles cleanly to the same overload, behaviour is identical. The "UI" argument and TYPE.WARN stay unchanged. No new test is needed; the point is that HeroTile still compiles and the alert still fires its callback.